The Schedule program's main window drives the automation engine through its interface, but that interface does not offer what the window needs. It cannot reach the keyboard's commands for mode toggle, chain-type switch, pre-cue and go. It cannot end the engine when a station closes. It has no station-close reason under the name the program uses. The window cannot be built against the engine until these exist.

Today IQae offers CheckOverridePlayerCommand, SharedSettings, AppCallback and the numbered change-mode reason enum. It has no way to reach the keyboard-driven actions and no call to end the engine's work. The Schedule program binds its keys to commands. So I am adding read-only command properties: toggle mode, toggle the current item's chain type, and pre-cue as Prism DelegateCommands. Go is a plain ICommand because it takes a parameter saying why it fired. I am also adding TerminateQae for station close. Every class that implements IQae now has to provide these, so I still need to check each implementer.

For the reason enum, the comment asks for a fresh number for each new reason, and CloseStation means the same thing as StationClosed. So I am making it an alias of StationClosed rather than giving it its own value. That keeps logged reason numbers stable. A test should check that CloseStation equals StationClosed and that the existing values are unchanged.